The event container constructors are cluttered with explicit casts to object and typed null casts when building their base arguments. The noise hides what each event actually sends. They should read cleanly across the containers without changing what any event carries.

Today SetIclampAutoZeroEventContainer passes its event value as "(object) 0", its measure-type argument as a null cast to Tuple<IdValueMeasureTypeEnum, object>, and its parameter value as "(object) autoZeroIclamp". The same pattern repeats across the sibling containers, such as Init, Final, ResetKey and SetFan. None of these casts change anything. The Tuple item types are already object, so the values box implicitly to the same types: int 0 and a float. So I can drop them and keep behaviour identical.

The one risk is the bare null arguments. If EventContainer has another constructor with three parameters that could also take null, the call would become ambiguous. I need to check the base constructors before dropping the typed null casts. PowerOff's null event value is unaffected. A test should pin down that each container still produces the same event id, value type, and AutoZeroIclamp parameter.